When a saved game has an event step of 1, starting the game leaves the live event manager on step 1. The stored step has already been corrected to 2, so the two disagree. At startup the event manager should begin at the corrected step, matching what is saved.

In gameMgr's startup, the code reads eventStep from the user eventInfo table into currentEventStep first. Only after that does it touch eventMgr.instance, and that access probably creates the manager. The manager's Awake corrects a stored step of 1 to 2, but it runs after the value has been read. The stale 1 is then written straight back over the corrected state. The fix is an ordering one: get eventMgr.instance into a local before reading eventStep, so Awake has already run, then read and assign. I add a comment saying why the order matters, so nobody moves it back. Having eventMgr.instance push the step itself on creation would mean two places setting it, so I keep the assignment here.

The existing test adds an eventMgr component directly, so it never goes through this startup path. It should call StartGame() instead. It should then check that the stored step is 2 and that eventMgr.instance.currentEventStep is EEVENTSTEP 2.